On the versus screen, typing a new name into the player name editor does nothing: the saved local player name is unchanged, and players who join the lobby still see the old name. The profile tab's name editor works because only that one is wired up the way the inspector would wire it. The versus screen's editor should behave the same: its name input validates, commits on change and submit, and reacts to select and deselect, and its avatar and name edit buttons act as toggles. That way, the name a player types there is the name the other players see.

Today the profile setup builds the profile tab's GUIPlayerName by hand. It adds the avatarEditButton and nameEditButton as toggle buttons and the nameInput with a GUINameInputValidator. It also adds onChange and onSubmit delegates to OnNameInputModified and OnNameInputSubmitted, and a UIEventTrigger whose onSelect and onDeselect call OnNameInputSelected and OnNameInputDeselected. The versus screen has its own GUIPlayerName, at GUIScreen_HubVersus/playerName, but nothing does this wiring for it. Its input probably exists only as a bare placeholder, so typing into it never reaches the component and never updates SaveGameManager.LocalPlayerName.

I could copy the same block into the versus setup, but then two places would have to stay in step. Instead, I want one pass that runs after the placeholders are filled in. It finds every GUIPlayerName under the GUI root with GetComponentsInChildren(true) and applies the toggle modes, the validator, the input delegates and the event trigger to each one. The include-inactive flag matters because most screens are probably inactive at setup time. For the profile, I reduce the code to adding the GUIPlayerName itself. I no longer add its buttons and input explicitly and rely on the placeholder step to create them, as it presumably does for the versus one. The profile's hand-written wiring has to go entirely. If it stayed, the pass would add a second validator, a second trigger and duplicate delegates to the profile's input.

This depends on ordering and on the placeholders. The pass dereferences avatarEditButton, nameEditButton and nameInput directly, so it must run after those references are filled. If the placeholder step leaves any of them null, setup throws, and I still need to check that the step handles GUIPlayerName's fields. In the setup sequence, I call the new pass right before FinishVersus, after the touch drag settings loop. I'll also update the file's header comment, since it now covers every such editor and not just the profile's.

The versus test should pin down the behaviour the user sees. It opens the versus screen, types "Zed" into GUIScreen_HubVersus/playerName/nameInput, and asserts that SaveGameManager.LocalPlayerName is "Zed". Then it hosts a lobby, connects a raw player, and asserts that that player's blackboard shows "Zed" as the local player's displayName. The existing profile name tests should keep passing unchanged, which shows the profile editor is still wired exactly once.